The app still compiles against the old ZenleRex.TaxEngine namespace. The tax engine now lives in ZenleRex.TaxEngine2014, and this spouse-result class must use it. Until it does, it cannot build against the new engine, and it falls out of step with the rest of the app, which is moving over.

This class imports ZenleRex.TaxEngine. Its SpouseResultEngineManager property is typed as ZenleRex.TaxEngine.TaxEngineManager and returns ZenleRex.TaxEngine.TaxApplication.CurrentEngineManager on every access. The property holds no reference of its own, and that stays the same. The engine types now sit under ZenleRex.TaxEngine2014, and the other view controllers and the printing code are switching over at the same time. So this file has to follow: the using directive, the property's declared type, and the static call all change.

I'll keep the fully qualified names rather than trimming them down to the using. The sibling files do the same, and it avoids ambiguity with the ZenleRex namespace that is also imported. Elsewhere, enum members such as TaxFormLanguage.ENGLISH and FRENCH were renamed, and the RETURN_ID constant replaced the "BothReturns" string. Any use of those in the rest of this file still needs a check. The main test is that the project builds and that the spouse view still gets the live engine manager.